Two tests in the import-declaration test suite set up the same scenario by hand. Each fills the header of a trading import (type NKD01) and then enters the same two goods lines, Linh kiện at 1250 and Dây cáp at 30. One test is the F8 removal test and the other checks line numbering after saving. The setup is repeated word for word, so any change to the sample lines has to be made twice and may drift between the tests. The setup should be defined once and shared, and both tests should keep checking exactly what they check now.

Right now F8RemovesTheCurrentLine and the test after it each call FillHeader(form, "NKD01", true) and then Lines with the same two object arrays. Those arrays hold TEN_HANG, MA_HS, NUOC_XX, LUONG, MA_DVT, DGIA_KB and TRIGIA_KB for "Linh kiện" (100 × 12.5 = 1250) and "Dây cáp" (10 × 3 = 30). The setup is the same in both places. Only what each test does afterwards differs: the first puts the current cell on row 0 and presses F8, and the second runs btnGHI_Click and reads the STT column back.

I am pulling the shared setup into a small static helper inside the test class. It takes the open frmKDTKNK and leaves the declaration unsaved. Leaving it unsaved matters because the F8 test checks the grid before saving and the other test saves it itself. Saving inside the helper would change what the first test checks. The helper does only what both tests already do.

The grid code has a similar cleanup in progress. The CurrencyManager lookup is being gathered into one private method on nDataGridView, used by OnUserAddedRow, the row collection's RemoveAt and the list-change wiring. In one of those places the lookup used to check for a null BindingContext and in the other two it did not, so the shared method now checks it everywhere. The tests do not depend on that directly. However, the F8 test goes through RemoveAt, so it should still pass with the shared lookup. I need to run both tests afterwards to confirm the row-removal path and the saved STT numbering are unchanged.

I am leaving the test assertions alone. The helper gets a doc comment naming the two lines and their totals, so a reader sees the scenario without opening Lines. If other tests in the file build the same two lines, they could use the helper later, but I am not touching them now.